Some local variables in the sandbox building test harness have unclear names. In SpawnBuildings, `t` is declared outside the loop with an initial value that is never used. In the demolish routine, the ordered list is called `bds`. Readers should be able to tell what each holds without tracing the code. Behaviour must not change.

Today SpawnBuildings declares `Card.Type t = Card.Type.BloodTearSpring` before the loop. Every iteration overwrites it with a random type from `UnityEngine.Random.Range(0, Card.cardsNumber)` before `building.Build(t, true)` uses it, so the BloodTearSpring value is dead and hints at a default that never applies. I'll declare `type` inside the loop instead, which scopes it to one building. In the demolish routine, `bds` holds `Buildings` ordered by `DistanceSqr`. Renaming it to `buildingsByDistance` says what the ordering is and matches the name used in the similar demolition loop in CountryController, so the two read alike.

This is a naming-only cleanup. Spawning still draws one random type per building. Demolition still goes nearest first, with the delay starting at DemolishStartingDelay and growing by DemolishInterval each time. No test needs new assertions. At most I'd check that the demolish order by DistanceSqr and the per-building delays stay the same.